The table panel that lays out cells and grid lines in the editor computes row heights with its own copy of the table model's row-height rule. The two copies can drift apart, and then the drawn rows stop matching the heights the table element reports. Rows should be placed by exactly the same rule the table element uses, so that fixed and auto-sized rows always match between the model and what is rendered.

Right now `TableGrid.RowOffsets` repeats the logic of `TableElement.ResolveRowHeights`. Any entry in `RowHeightsMm` above 0.1 mm becomes a fixed height, converted with a private `PxPerMm` of 96/25.4. A missing entry, or one at 0.1 mm or below, counts as unset. The unset rows share `Math.Max(0, height - used)` equally, so if the fixed rows are taller than the panel the unset rows get 0. The doc comment even says "same rule as" the model, and that shows the danger: nothing enforces it. The model's instance method only reads its own `Rows`, `RowHeightsMm` and `Height`, which is why the panel could not call it. The panel works from its own styled properties and the height it is given.

I'll add a static overload on `TableElement` that takes the row count, the mm array and the total height in px. The instance method will forward to it, and `RowOffsets` will call it. Then the private constant and the duplicate loop in the panel can go. I'd rather do this than build a throwaway element or keep two copies in sync by hand. One difference: the model uses `Math.Max(1, rows)`, so for 0 rows it returns one entry. `RowOffsets` only reads `heights[r]` for `r < rows`, so the longer array is harmless. The panel now uses the model's `PxPerMm`, which I should still check matches 96/25.4. A test should check that the static overload and the instance method agree. It should also cover an mm array shorter than the row count, entries at 0.1 mm and below being treated as unset, and fixed rows exceeding the height leaving the unset rows at 0.